The pointer-down and drag handlers of the Joystick component each copy the joystick offset into a local variable named pointerDelta and then assign it to JoystickLocalPosition. The variable adds nothing. The name also suggests a per-frame delta when the value is really an offset. Tidy this without changing behaviour.

In the pointer-down path, after the optional Joystick_Image repositioning when ShowPointer is set, the code calls GetJoystickOffset(eventData), stores the result in pointerDelta, and immediately writes it to JoystickLocalPosition. The drag handler does the same after its early return for the movement controller when keyboard input is not disabled. The local is used nowhere else in either handler, and its name reads like a delta between events, which is misleading. The value is probably an offset from the joystick origin, judging by the method name.

I'll assign GetJoystickOffset(eventData) straight to JoystickLocalPosition in both places. I could instead rename the local, but that keeps an extra line for no benefit. Assignment order and the event checks that follow are unchanged, so OnStartJoystickMovement and OnJoystickMovement still see the updated JoystickLocalPosition. Nothing else should need to change. A test, if any, only has to confirm that JoystickLocalPosition equals the computed offset after both pointer-down and drag.